Setting a property to the value it already holds never notifies subscribers, even when the set is broadcast. Some listeners need to react to a broadcast re-set of the same value, for example to refresh state. Broadcast sets should notify subscribers whether or not the value changed.

Today `Change` in `ReadonlyProperty<T>` returns false as soon as `IsEquals(value)` is true, so it skips the `_value` assignment and `OnChanged`. When the value does differ, it stores it and calls `OnChanged` only if `broadcast` is set, then returns true. An equal value therefore never produces a notification, even on a broadcast set. That blocks callers who want to force a notification by re-setting the current value.

I'll compute `changed` once and assign `_value` only when it is true. `OnChanged` should run when `changed || broadcast`, and the method still returns `changed`. That also means a real change now notifies even without `broadcast`, matching the new summary wording. I'll update that doc comment to say so, and the callers of non-broadcast sets probably need a look. Tests should check these cases. An equal value with broadcast notifies and returns false. An equal value without broadcast stays silent. A differing value notifies in both modes and returns true.